Calling the DPI-scaling fix-up from a form or user control constructor is awkward today: callers have to pass `this` into a static helper. I want it callable directly on the form or user control instance after InitializeComponent(), so the call reads naturally and is easier to discover.

There are two static overloads of FixDpiScalingIssues, one taking a Form and one taking a UserControl. Each returns early when DpiScaling is 1, and otherwise adjusts the control inside a layout suspend that ends with ResumeLayout(false). Right now a caller has to write something like ClassName.FixDpiScalingIssues(this), which is clumsy. The simplest fix is to turn both into extension methods by marking the first parameter with `this`. That keeps the static form working, so existing call sites still compile, and it avoids adding wrapper instance methods on a base class, which would force forms to inherit from it.

For this to work, the containing class has to be static and non-nested. Its declaration falls outside the hunks, so I still need to confirm that. Overload resolution stays unambiguous because Form and UserControl are sibling types, both derived from ContainerControl. I will probably update call sites elsewhere to use this.FixDpiScalingIssues(). A test only needs to confirm that the extension syntax compiles and calls the same logic for each type.